The wave sample reader works out the byte width of a sample by recomputing the bits-per-sample divided by 8 inline, in several places, for every sample it decodes. This is noisy and easy to get out of step. I want the reader to use one byte-width value throughout, with decoding of 8-, 16-, 24- and 32-bit data unchanged.

Inside the parallel per-sample lambda, the offset into the data chunk is p plus (BitPerSample / 8) * i. The same expression is written out again as the length argument to CCommon.BinaryToInt. The 32-bit path reads a float with BitConverter.ToSingle and returns. The other widths go through BinaryToInt as little-endian. I'll use the reader's byte-per-sample value, BytePerSample, in both the offset and the length. The division then isn't repeated, and the three uses can't disagree. This matches the small cleanups going in alongside it: redundant int casts in BinaryToInt, and a needless loop-variable copy in the encode list.

Behaviour stays the same only if BytePerSample always equals BitPerSample / 8 under integer division. I still need to check where it is set. If it comes from something like block align or is rounded up, odd bit depths could read different offsets. A test should decode 8-, 16-, 24-bit integer and 32-bit float samples in mono and stereo. It should check that the WaveData values match the output from before this change.